In MultiLangTextLabel.UpdateText, the local variables are named `text` and `text2`. These names read like strings, not label components, and the code is harder to follow than it should be. Give them names that say which component each one holds. Behaviour must not change.

UpdateText first looks up a TextLabel on the same object. If it finds one, it sets that label's text to MultiLangTable.GetString(text_id). If not, it gets a TextLabel_CustomShader and sets the string on that instead. Either way it then records MultiLangTable.revision_id. The trouble is the names. `text` holds a component, not a string, so a line like `text.SetText(...)` reads as if a string were calling a method. `text2` says nothing about being the custom-shader variant. This cleanup matches the wider tidy-up of vague locals and magic numbers elsewhere in the popups.

I will rename the variables to `label` and `custom_label` and leave the control flow untouched. The else branch still calls SetText on the custom-shader component without a null check. That is existing behaviour and this task does not change it. No test is needed beyond confirming the code compiles and that both label kinds still update when the language changes.